The upload button stays clickable while an upload is running, so a second click can start another upload over the same temporary zip. Also, a package response with HTTP 200 whose body reports failure is treated as success. Both should fail or be prevented cleanly.

The upload coroutine hides the progress bar, captures a thumbnail, zips, and posts, but nothing stops `uploadButton` from being clicked again. A second run would probably rebuild or overwrite the same temp zip while the first is still reading it. I'll set `uploadButton.interactable` to false once the early `yield break` checks pass, and turn it back on in `FinishWithNotification`. That is the common end point that resets the bar and shows the message, so it is better than re-enabling the button at each exit. I still need to check that every outcome, success or failure, really reaches `FinishWithNotification`. Otherwise the button stays dead.

Separately, the 200 branch hardcodes `success = true` even though `UploadResponse` carries a success flag, so I'll pass `response.success` through.

Tests should show that a double click yields one stored simulation with the button interactable again afterward, and that a `{"success":false}` package answer ends in "Upload failed".